Turning a row of walls with the turn-walls button moves the walls on screen, but the turn probably never reaches the server. When the player lets the row go with a tap on empty ground, no buildingsMove request goes out, so after a reload the walls are back where they were. A turn should behave like any other move of a selected group: once the player releases the row, the new positions are sent and kept, and the row is no longer being dragged. A base test should cover this path.

In the location managers' turn code, _dragManager.Select(collection) is called before the walls are repositioned and again after. The second Select seems to reselect the row rather than leave it in a drag. When the player taps empty ground, StopDrag has no move to report, so buildingsMove is probably never sent and the turn is lost. The fix I want is to keep the first Select and, once the positions have changed, call _dragManager.Drag(collection, new PointF(0, 0), collection[0].PositionF). That treats the turned row as a drag in place, and its release goes through the same StopDrag path as any other move. I could have the turn code send a move request itself. I prefer not to, because that would duplicate what StopDrag already does, and the player may turn again (the mirror flips each time) before letting go. Only the final placement should be reported.

The drag test file already has a tap on empty ground, written out inline: finger began, one frame, ended, three frames. I pull that into a small Tap(location, x, y) helper and reuse it. The existing tavern case must still pass after my change: a tap at 36, 6 on an unmoved drag puts the tavern back at 20, 14 and sends no buildingsMove. A drag that started from a turn must not spill into that case.

The new test steps run after the walls with ids 40, 41 and 42 are turned to x 31, y 11 to 13. They tap empty ground, then wait until buildingsMove is among the requests and the server's coords for each wall match the manager's positions. The server's buildings are indexed by id minus 31. The test checks that buildings[9] has x 31 and that LocationDragManager.IsDragNow is false. This pins down both halves: the turn is sent and kept, and the drag really ends.